The effect-spawning helpers in SFXCtrl produce unused-variable warnings and carry locals that add nothing: the dust and sparkle methods keep instance references they never use, and the explosion method holds its delay in a throwaway local. I want this tidied without changing behaviour.

Today showPLayerLandDust and showSparkleEffect each store the result of Instantiate in a local named dust that nothing reads, so the compiler warns about it. showExplodEffect sets a float time to 10 only to pass it to Destroy. None of these locals affect what happens at runtime. I will call Instantiate as a plain statement in the first two methods and pass 10 straight to Destroy in the third. I do not want a named constant here: the value is used once, and the comment beside it already explains the 10-second lifetime. The same tidy-up goes into GameCtrl (Vector3.zero and a redundant cast), the respawn code (extra parentheses) and PatrolCtrl (a throwaway EnemyPatrolSettings allocation that is overwritten at once).

Lifetimes stay exactly as they are. Only the explosion instance is scheduled for destruction after 10 seconds. Dust and sparkle instances are spawned at the given position with identity rotation and are not destroyed here, which is no different from before. Any test should confirm that each method still creates one instance of the right prefab at pos, and that the explosion object is destroyed after 10 seconds.